When a map-attached timeline interpolates its lat/lon offset between keys, it does not start from the offset the previous key set. Even two keys with the same offset make a sign drift partway instead of holding still. Offsets should blend from the last key's value.

When EasyTimeline applies a key whose attachToMap is not ignore, it writes action.latLonOffset straight into player.mapAttacher.latLonOffset. It never updates the timeline's own latLonOffset field. The interpolation toward the next key probably uses that field as its starting value, so it blends from a stale value, likely zero, instead of what the last key set. I could have the interpolation read the start value back from the attacher. But the attacher is rewritten on every frame of a blend, so it is a moving target. Recording the value in the timeline's field at the moment the key is applied keeps one source of truth. Assigning both in one statement is the smallest change that does this.

The test should pin the simplest case that exposes the bug. I attach a sign to mapUICanvas with a MapAttacher and give the timeline two keys at times 0 and 1, both interpolating with the same offset of (1, 0). Halfway through, the attacher must read exactly (1, 0). With the stale start it would sit somewhere between the old value and the target.